The method that maps an artifact type to its two-letter token prefix keeps its result in a local variable named `actual`. That name says nothing about what the value is, and it reads like a leftover from a test assertion. Anyone reading the switch has to look twice to see that the variable holds the prefix. Please give the variable a name that states its purpose so the method reads plainly. Behaviour must not change: the same types map to the same prefixes, and unmatched types still return an empty string.

The method switches on `Artifact.ArtifactTypeEnum` and assigns a two-letter code to a local string: RQ for Requirement, TC for TestCase, IN for Incident, and so on through DC for Document. It starts the local as an empty string and returns it after the switch. So any type without a case, and any id outside the enum, gets an empty prefix and no exception. The comments already say this. The only problem is that the local is called `actual`. Inside a method whose whole job is to produce a prefix, that word carries no meaning.

I will rename the local to `prefix` in its declaration, in every case assignment, and in the return. It is a purely local rename. Nothing outside the method can see the variable, so callers and the method signature stay as they are and nothing else in the project needs changing. I thought about reshaping the method into a dictionary lookup or a switch expression, since each case only assigns a literal and breaks. That would be a behavioural refactor with its own risk around the empty-string default, and it goes beyond what the request asks for. A straight rename keeps the review trivial.

For edge cases, the empty-string initialisation has to stay exactly where it is, so unmatched types still fall through to "". Every one of the thirteen cases has to keep its literal, with no typo and no swapped code. Any existing test that maps each enum member to its expected prefix should still pass unchanged. It is worth making sure one exists that also checks a value with no case returns an empty string and does not throw.